A filter that the user creates and selects in the search dialog is saved to the filter settings file, but it is not there the next time the data list opens. Every new list starts without the user's saved filters. Saved filters should be loaded again whenever a list is created, so that the user's search setup survives a restart.

In its constructor, `UserControlDataList` sets `userFilter.FileName` to `FILTERSETTING_FILENAME` and stops there. The search dialog can call `Save<FilterManager>()` and write the file, but no new instance ever reads it, so `CurrentFilterItem` comes back empty. The simplest fix is to call `userFilter.Load<FilterManager>(ref this.userFilter)` in the constructor, right after the file name is set. I prefer that to loading from a caller such as `LoadColumnSetting`, because every instance then gets the filters, including instances that tests create directly. The main form also changes from `LoadColumnSetting()` to `InitializeProc()`. I still need to check that this does not load the file a second time, or at least that loading twice is harmless.

The test needs to pin down the round trip. One list adds a `FilterItem`, selects it and saves. A second, new list must then report the same caption through `UserFilter.CurrentFilterItem`. Because the settings file is real and shared, the test moves any existing file aside first and puts it back afterwards.